Duplicating a document gives wrong results. The copy points at the original's DocumentSetting object instead of owning its own settings. Also, when overlays are mapped to the copy's assignees, each overlay is matched by its position in the file's overlay list rather than by which assignee it actually belonged to. So the duplicate's fields can end up assigned to the wrong contact. The duplicate should carry its own settings record, and every field should stay with the same contact it had in the original.

The duplicate currently gets `DocumentSetting = currentDocument.DocumentSetting`, so it reuses the tracked entity that belongs to the source document. EF will probably either try to re-parent that row or hit a key conflict, and the original may lose its settings. I want a detached copy instead. `_dbContext.Entry(...).CurrentValues.ToObject()` gives me a fresh instance with every scalar value. I then reset its `Id` and `DocumentId` to 0 so EF inserts a new row linked to the new document. I prefer this to listing each property by hand, because it keeps working when settings gain new columns.

For overlays, the lookup builds the label `Contact {overlayNumber + 1}`. That ties the label to the overlay's loop index, which only matches when overlays and contacts line up one-to-one in order. The duplicated assignees use the source labels, so I should derive the number from the assignee's own position in `currentDocument.Assignees`. That probably assumes labels follow the "Contact N" order of the collection, which is worth checking. Sibling duplication paths are getting matching index-based assignee mapping, so this keeps them consistent. A test should duplicate a document with several overlays per contact and assert that each overlay's assignee matches. It should also check that the copy gets a distinct settings row while the original's stays intact.